The file-backed search index persistence class, and a few neighbouring search index classes, are full of casts that do nothing. These include `(object)` around null checks, typed `null` literals, and upcasts to `InputStream`, `OutputStream`, `Map`, `CopyOption` and `SearchIndexPersistence`. The noise makes the reindex-marker, attribute load/save, copy and atomic-replace logic hard to read and review. I want these redundant casts gone so the code reads plainly. Only casts that actually narrow a type should stay, and there must be no change in behaviour, overload choice or results.

The persistence class is cluttered with casts. Every null test on `indexDir` except the one in `getName` is written with an `(object)` cast, as in `(object)this.indexDir != null`. Null returns are typed, as in `(Map)null`, `(string)null` and `(File)null`. Streams are wrapped in upcasts such as `new FastBufferedInputStream((InputStream)new FileInputStream(dataFile))` and `((OutputStream)outputStream).close()`. `createTag` and `copy` cast freshly constructed objects to an interface they already implement. The array initializer in `replaceWith` casts each `StandardCopyOption` to `CopyOption`. None of these converts anything that the compiler would not convert implicitly, so they are pure noise around logic that matters: the `.needReindex` marker, the `index.data` JSON file, the `_copy` sibling directory and the atomic move.

My plan is to delete the upcasts and null casts and keep every downcast. `(Map)new Json().fromJson(...)` stays, because `fromJson` hands back a general object. For the same reason, elsewhere, `(BinaryTagIndex)this.ownerRef.get()`, `(object[])Objects.requireNonNull(loaded)` and the `(java.lang.Integer[])` around `copyOfRange` also stay. Removing an upcast is only safe when it cannot change which member the compiler binds to. That is the real risk in this cleanup, more than readability.

The first place I need to be careful is `(object)this.indexDir != null`. In C# that cast forces a reference comparison. Without it, a user-defined `==` on `File` would be used. I still need to confirm that `File` declares no equality operator, which I expect. If it does declare one, these casts carry meaning and must stay. The second risk is overload resolution on `StringBuilder.append`. `append((object)this.indexDir)` binds to the object overload today. Without the cast, it must still bind there and not to some more specific overload, so that the `_copy` path keeps coming from the file's string form. The same question applies to `toJson(props, outputStream)`, to the `append` calls on `getDataType()` and `getOperator()` in other files, and to `indexOf(start)` and `indexOf(upperBound)` in the layer code. If `indexOf` has a string-typed overload, `indexOf(upperBound)` could silently switch to it. I will check each overload set before dropping the cast. Bare `null` arguments in `fromBinary` are less worrying, because an ambiguous call fails at compile time instead of changing behaviour.

The ternary in `getName` remains well typed with a bare `null`, because the other branch is a `string`. `new CopyOption[2]{ StandardCopyOption.REPLACE_EXISTING, StandardCopyOption.ATOMIC_MOVE }` converts each element implicitly. In `copyOfRange(this.childIds, ...)`, the `Integer[]` argument passes as an object array through array covariance, exactly as the explicit cast did.

Nothing else in the control flow moves. `loadIndexAttributes` still returns null when there is no directory and an empty `HashMap` on any failure. `saveIndexAttributes` still creates the directory, closes the stream on the failure path before rethrowing, and closes it again on success. `copy` still writes the reindex marker and clears the old copy directory. The same kind of cleanup is going into the related tag index and layer files, so they should be reviewed against the same overload concerns.

Because the goal is identical behaviour, tests should pin down the existing contracts:
- `needReindex` is false with no directory, and false until `markForReindex` creates the marker.
- `loadIndexAttributes` returns null for a null directory, and an empty map for a missing or corrupt `index.data`.
- Saving and then loading a map returns the same map.
- `getName` returns null without a directory.
- `copy` targets the `_copy` sibling and leaves the live index flagged for rebuild.

A check that `replaceWith` still moves the copy into place would guard the `CopyOption` array as well.